The three work-day scene tests each repeat the same ending check: overlay and fade shown, OK clicked, "end" set, cursor hidden, loader activated, next scene loaded. The copies have drifted, and WorkDay2 and WorkDay3 never check that the cursor is visible. One shared check is wanted.

Today WorkDay1Tests, WorkDay2Tests and WorkDay3Tests each spell out the ending sequence by hand. The steps are the same in each. Assert that Fade_Start_Overlay is active and EndingOverlay's "fade" is set. Click OK_end, assert "end" is set and the cursor is hidden, activate the end loader, step frames and compare Scene. Only WorkDay1 also asserts Cursor.visible before the click. I'll move the sequence into a protected static helper on SceneTest. It takes the animator, the overlay, the OK button, the loader component and the expected scene index. All three files then call it, and WorkDay2 and WorkDay3 gain the cursor-visible check.

WorkDay2 and WorkDay3 call Frozen(0f) between the frames and the ending. Their overlay assertion therefore now runs after Frozen rather than before. That should be harmless, because Frozen only asserts. WorkDay1's OK_end probably isn't typed as a Button, so that call passes OK_end.GetComponent<Button>() and needs a using for UnityEngine.UI. The helper should fail on a hidden cursor, a missing "end" flag or a wrong scene.